The chart container presentation object still keeps the chart's trades up to date itself. It listens to the open-positions pool, the active-orders pool and the market's order collection, and re-prepares the chart whenever they change. The charts module now has data adapters that follow those pools, so the container duplicates their work and ties the chart to app-specific pools. The container should only hold the chart view model, its market and the screen's prepare and close-trade actions. Refreshing before an action is set, or closing a trade without a handler, should do nothing instead of throwing.

Today ChartContainerPO takes an IOpenPositionsPool and an IActiveOrdersPool in its constructor. It subscribes to their aggregated-and-grouped change events, and the MarketPO setter also subscribes to the market's OrdersCollectionChanged. It builds its own PrepareOrdersAndPositionsForChartAction around the IMarketChartService, chains the screen's guarded action behind it, and adds the view model's PrepareOrdersAndPositions. Every change in the pools or the market's orders goes through an async void handler that re-runs that chain. Dispose unhooks all three subscriptions by hand.

The charts module is now registered in the app setup through AddChartsModule and AddChartsDataAdapter. As I understand it, the data adapters follow the positions and orders pools themselves. If the container keeps its own subscriptions, the chart gets prepared twice for every change. The container would also keep depending on pool interfaces the module should not know about. The locator's method is also named differently in the module's API: it is GetMarketChartViewModel, not GetMarketChartViewModelFor. So I need to port the class rather than patch it.

I considered keeping PrepareOrdersAndPositionsForChartAction and only dropping the pool events. But that action's job is to push the view model's PrepareOrdersAndPositions after the screen's action, and that work probably now belongs to the adapters. So I store the IGuardedAction the screen hands over and run it directly. A method that returns ExecuteGuarded's task lets callers await a refresh. Refresh stays synchronous for existing callers and fires that task off with the FireAndForget extension, not an async void handler. With no subscriptions left, Dispose just calls Dispose(true), and the async void handler goes away. I also expose MarketChartService as a protected accessor, in place of the pool accessors.

Edge cases. Refresh may run before SetPrepareOrdersAndPositionsForChartAction has been called. It should then be a no-op returning a completed task, not a null dereference. The close-trade request can arrive before SetCloseTradeAction, so it is invoked null-conditionally. The MarketPO setter currently dereferences the new value unconditionally, so assigning null throws. As a plain property with a getter, null is allowed and subclasses can read the market. IMarketPO now comes from the markets contracts namespace, so whoever sets it must pass that type.

Other places need updating too. Every construction and container registration of ChartContainerPO passes the two pools, so those calls must drop them. Subclasses using OpenPositionsPool or ActiveOrdersPool need a look. Anything that relied on the container reacting to pool changes should be checked against what the adapters actually cover, because I am inferring that coverage. The IMarketPO consumers also need to be checked. The locator itself is registered as a singleton by the charts module's IoC extension, which injects the simple and extended view models.

A test should pin down several things. Construction takes only size, service and locator, and asks the locator for that size. Refresh and the awaitable refresh with no action set complete without throwing. With an action set, each call runs ExecuteGuarded exactly once. A close-trade request with no handler does nothing, and with a handler it passes the transaction id through. MarketPO returns whatever was assigned, null included. Dispose can be called without pools and throws nothing.